After a gamer's move, the follow-up step copies the destination cell index into a separate local variable before highlighting that cell and checking it for a snake or ladder. That extra alias makes the logic harder to read. I want the same behaviour expressed directly in terms of the destination index.

After waiting for gameIsIdle, the coroutine copies end into _startP. It then uses _startP everywhere. It highlights that cell, waits half a second, and checks BoardCtrl.instance.snakeCells[_startP].x against it to start BiteBySnake. Otherwise it checks ladderCells the same way to start RiseByLadder, and if neither matches it clears the highlight. The local is never reassigned before these uses, and its name suggests a start position when it actually holds the landing cell. That is misleading.

I'm dropping the alias and using end directly in the highlight call, both index comparisons and both coroutine arguments. Behaviour should be identical: same cell highlighted, same snake-before-ladder priority, same fallback that clears the highlight. I still need to check that end itself isn't modified between the assignment and these uses, though the lines suggest it isn't. A test should confirm that landing on a snake head, a ladder foot, and a plain cell trigger the same outcomes as before.